For folders whose AnalysisProcess is "STANDART" or "EXTENDED", the short-term cash flow is looked up outside the context the rest of the operation already works in. It should be read and changed within that same context, so the data stays consistent and is saved together with the rest.

In the "STANDART"/"EXTENDED" branch, the code calls AnalysisBll.GetShortTermCashFlowByDocumentId(documentId) with no context. When that returns null, it builds a new ShortTermCashFlow. The method has no context argument, so it probably opens its own. That means the loaded entity is not tracked by the context this method holds, changes to it may not be saved with that context, and a second connection is used. The fix is to pass our context into the lookup. I prefer that over attaching the returned entity afterwards, because the overload keeps one unit of work and one connection, which CheckContext in CaEntities seems to expect.

AnalysisBll needs the matching context-taking overload, and other callers of the old signature still need a look. I am also adding the Microsoft.EntityFrameworkCore and NORSATIX.Isor.Common.Services usings, probably for EF Core calls and UserDirectory elsewhere in this file. I still need to check how the newly built ShortTermCashFlow reaches the context in the null case. A test should load an existing cash flow, change it, save through the shared context, and confirm it persists. It should also confirm that a missing cash flow gets created exactly once.